In the template designer, switching to another page sometimes leaves the previous page's scanned image drawn behind the new page's controls. The background should always belong to the page being rendered, so users do not place fields against the wrong scan.

The rendering method in MainViewController keeps a cached bitmap in this.image. It only reloads when the cache is null or when ViewedBitmap is set. In all other cases it reuses the cached bitmap, whatever page controlPage now is. So once an image is loaded, moving from one page to another keeps the old page's bitmap. Nothing links the cache to the page it was taken from.

I plan to add an imagePage field that records which McPage the cached bitmap belongs to. The reload condition gains a check that imagePage differs from controlPage, and imagePage is set each time the bitmap is rebuilt. I prefer this to clearing this.image wherever pageNumber changes. The reload sits next to the decision, and any path that swaps the page object is covered, including a document reload that returns a different McPage at the same index. Because the check is by reference, an equal but distinct page also reloads, which is fine. When ViewedBitmap is set, the method reloads every time, as it does now. A useful test renders page A, then page B, and checks that the bitmap comes from B's GetBitmap.